The certificate-information settings (IntervalInHours, StoreLocation, StoreName) do not yield sensible values when no configuration section supplies them. An absent interval reads as 0 rather than 8, and the store location and name carry no usable defaults. Code that runs without a section should see an 8-hour interval, the "LocalMachine" store location and the "TrustedPeople" store name.

Right now IntervalInHours carries a ConfigurationProperty attribute with no default value. The getter falls back to 8 only when this["intervalInHours"] is null. As the existing comment says, an int property read from configuration normally comes back as 0 when it is absent, not null, so the fallback to 8 is probably never reached. StoreLocation and StoreName have the same problem in their attributes. Their getters probably hold string fallbacks, and StoreLocation's doc mentions a "LocalMachine" fallback that a parse failure prevents from being reached.

I could change the getters to treat 0 or empty as missing, but declaring DefaultValue on each ConfigurationProperty fixes the cause directly. I will use 8, "LocalMachine" and "TrustedPeople". I keep IsRequired = true on the store properties, so a loaded section that omits them still fails to parse. Only a blank section built in code picks up the defaults, and I will update the doc comments to say so. The existing null checks can stay as they are, since they do no harm. The test should read CertificateInformationConfiguration.Settings with no section present and check for 8, "LocalMachine" and "TrustedPeople".